The control's sound-caching code still stores each download in a temporary variable and then casts it with "as StorageFile" before assigning it to the cache field. Since the download call already hands back a storage file, this detour only adds clutter. It should be removed so the control reads like the other views that cache audio.

In this control there are two places that refresh the cached audio. One runs after the local size check fails and the file is deleted. The other is the try block that downloads a file that is not there yet. Both await downloadManager.DownloadFromURLAsync into a local named fileCache and then assign _cacheFile = fileCache as Windows.Storage.StorageFile. Sibling views already assign the result of DownloadFromURLAsync straight to _cacheFile, answerFile or captionFile, and the hard (StorageFile) cast is being dropped elsewhere. So the method probably already returns a StorageFile, though I should confirm its signature. If it does, the "as" cast can never produce null, and dropping the local changes nothing at runtime.

I'll assign the awaited result directly in both spots. I'll leave the delete, the dispatcher call that sets isAnswering, and the surrounding try/catch as they are. No test is needed beyond a build. If DownloadFromURLAsync returned IStorageItem, the build would fail, and that failure is exactly the check I want.